In ReminderBlob.ForceUpdate, the local variables holding the reminder count and the capped display value are named numb and numb2. The names say nothing about their role, which makes the badge logic harder to read. Give them names that describe what they hold, without changing what the badge shows.

ForceUpdate asks ReminderManager.CountBlobs for the number of reminders of myType and stores it in numb. It clamps that to 0..9 and stores the result in numb2. If numb is positive, it sets textLabel to numb2, plus a "+" when numb exceeds numb2, and makes parentWidget fully opaque. The logic is correct, but "numb" and "numb2" hide the fact that one is the raw count and the other is the capped number shown on the badge. A reader has to trace the clamp to tell them apart.

I'll rename them to count and shownCount. Both are locals, so nothing outside the method is affected and no other code needs to change. The condition, the clamp bounds and the "+" suffix stay as they are. A quick check should confirm that a count of 0 leaves the else branch unchanged, 5 shows "5", and 12 shows "9+".